Today Google Play Games is off unless someone sets socialManager.googlePlus by hand. Achievements and leaderboards are therefore not used by default, even though this build targets Google Play. They should be on from the start, and tests should not have to switch them on themselves.

Right now socialManager.googlePlus is a static bool that defaults to false. Each test that checks achievements, such as the championship test that expects "YOUR_ACHIEVEMENT_ID_01" in PlayGameServices.unlockedAchievements, or the trophy-at-exact-score test, sets googlePlus = true before it races. The social test goes further: it asserts that PlayGameServices.inits is empty, flips the flag, creates a second socialManager, and runs a frame. That shows the default is wrong for this store build.

I'll make googlePlus default to true and note that it reflects the Google Play store choice in PublishManager.currentStore. Once that's done, the manual assignments in these race tests are redundant, so I drop them. The social test then needs to check that Start() alone signs in, with authenticateCount at 1. Adding a PlayGameServicesUI afterwards should raise it to 2. The Facebook assertions in that file change too, and I still need to look into why. Because the flag is static, tests that set it false would leak into later tests, so I should check for any that do.